When the customer's main picture path is empty or the file is missing, the customer edit form also fails to show the Before and After pictures, even when those files exist. Each picture should load independently, so one bad path affects only its own box.

Right now LoadImages in frmCustomersMod wraps all three Image.FromFile calls in one Try with an empty Catch. The first exception jumps straight to the Catch, so a failure on strImageNameMain skips picBefore and picAfter entirely. In the same way, a bad Before path skips After. Errors are swallowed, so the user just sees blank boxes with no hint why.

I'll give each picture its own Try/Catch and keep the swallowing behaviour, since the form already treats a missing image as normal. The BackgroundImageLayout change on picMain has to stay in the main picture's Try so it runs only when that image actually loaded. I could have added a shared loader helper, but three small blocks stay closest to the existing style. A test should use a missing main path with valid Before and After files, and check that both load while picMain keeps its old image and layout.